The storm sewer domain calculations refer to element-type and result-type enum members by names that no longer match the shared domain and output-reader definitions. Conduits, outfalls, manholes and gravity node results are all referenced this way, so the project no longer lines up with the libraries it depends on. Surcharge and flooding notifications, conduit ID lookups, gravity node enumeration and the manhole bolted check all depend on these values. They need to point at the intended element managers and result categories again, so that the storm sewer checks build and report against the right elements.

This class builds surcharge and flooding notifications. For conduits, ConduitIDs() asks the domain data set for the conduit element manager, and the conduit surcharge notification is tagged with the conduit element type ID. GravityNodeIDs() collects junction, structural and outfall nodes. NodeIsFloodedAtTime() reads "BasicOverflowingResults_IsOverflowing" from node results. IsValidUnBoltedGravityNode() treats only manholes as carrying the bolted flag. Each of these casts a DomainElementType or ElementResultType member, and several of those member names (Conduit, OutfallNode, Manhole, ElementResultType.Node) no longer match the names used for these managers and result categories.

The fix is to switch each reference to the current member: ConduitElementManager for conduits, OutfallElementManager for outfalls, ManholeElementManager for the bolted check, and ElementResultType.GravityNode for the overflow read. I could try to keep the old names working by aliasing them in the shared enums, but that hides the mismatch and leaves two names for one manager. Hard-coding the integer IDs would be worse, since the casts to int exist precisely so the manager IDs follow the enum. JunctionNode and StructuralNode stay as they are in the gravity node list, so only the outfall entry moves.

The same mismatch probably runs through the sibling storm sewer classes, and they need the same treatment. That covers the node result broker's GravityNode reads and the conduit topology fields. It also covers the headwall and outfall checks in the length walk, HeadwallNode becoming Headwall. In the conduit record broker, Link becomes BaseLinkElementManager and ElementResultType.Default becomes Conduit. In the diversion-link validation, ComparisonOperator.IsEqualTo becomes EqualTo. The HMIActiveTopologyIsActive lookup compares against conduit, CircularCulvert and GatedSpillway, and the flow-direction check against conduit and CircularCulvert. Only the conduit comparison changes there; the other two names stay.

A test should pin down three things. A surcharged conduit produces a ConduitIsSurcharged notification whose element type equals the conduit manager's ID. The flooding check reads the overflow flag from gravity node results. The bolted check reaches the predicted-alternative lookup only for manholes, so junction and outfall nodes are still treated as unbolted. It should also confirm that ConduitIDs() returns the same IDs as the conduit manager and that GravityNodeIDs() still includes outfalls.